The animation boost block in the player animation controller is hard to read. It multiplies six animation speeds by a value built in two throwaway steps named temp and temp2, with the constant written as 100 + 10. It should read as clearly as the matching boost code in the bowler controller, with the same naming and no change in behaviour.

When sGameManager.DoBoostAnimations is true, the block adds 100 and 10 into temp, multiplies that by Time.deltaTime into temp2, and then multiplies mfStartingAnimSpeed, mfOnDriveAnimSpeed, mfStraightDriveAnimSpeed, mfPullShotAnimSpeed, mfBlendingToHittingGroundAnimSpeed and mfHeadUpToBat by temp2. The names say nothing about what the value is. The split constant hides that it is simply 110. I am renaming lfTime in BowlerController to lfSpeedFactor, so I want one lfSpeedFactor here too, computed in one line as 110.0f * Time.deltaTime. That keeps the two controllers consistent. 110 is exactly 100 + 10, so the result is the same.

I am keeping the multiplication by Time.deltaTime and the compounding multiply on each call. This is only a naming pass. Whether a speed factor should depend on the frame's deltaTime, and what happens when the block runs more than once, are separate questions that still need a look. A test should check that after one call with a given deltaTime, each of the six speeds equals its old value times 110 times that deltaTime. It should also check that nothing changes when DoBoostAnimations is false.